The login service code builds with compiler warnings because several catch blocks declare an exception variable that is never used. These warnings clutter the build output and hide warnings that matter. I want these warnings gone without changing any runtime behavior.

Four catch blocks in the namespace PeldaLin.IEDP.LoginService name their exception, as ex or e, and never use it. One block swallows the failure to strip the shortcut from the menu caption. One swallows a failed Image.FromFile. One shows MessageDialog.Show(1010201) and returns null. One only rethrows. Each unused name raises a compiler warning. The plain fix is to keep catching Exception and drop the variable name.

I am not going to remove the rethrow-only try/catch, and I am not going to change the empty catches to log or to narrow their exception types. That would change behavior, and that work belongs to a separate change. The bare throw already keeps the stack trace. The handlers catch the same type and run the same body as before, so control flow stays the same. No test needs to change. The one thing to check is that the build no longer warns about unused variables in this file.